Several folder-type conversion helpers use "Bend" in their names, for example BendFolderType, BendFolderClassToTypeChar and BendFolderTypeCharToClass. The word is unclear and does not say what these methods do. Rename them so their names plainly describe a conversion between folder classes and folder types. Clearer names make the code easier to read and maintain.

The private BendFolderType in the folder base class maps a folder class string to a ZaltaVexFolderType through a switch. The save path calls it when building the folder type before creating a folder. In the class-types code, the static methods BendFolderClassToTypeChar and BendFolderTypeCharToClass convert between FolderClass and a type character. AddFolder in the Com layer uses the first of these. "Bend" is an unclear verb for these mappings. "Convert" says exactly what they do. This is a pure rename, and no switch logic or behaviour changes.

Because the two static methods are public, every caller across the project has to be updated. AddFolder is one of them, and I probably need to search for the others too, in other files as well. I will rename the private method and its call in the save path together. There is no new behaviour, so the check is that everything builds and the existing mapping tests still pass.